In `OnayliUrunGeriIadeEdilebilirmi`, the result of the applied-item check is held in a variable named `sayi` ("count"). The check actually returns a yes/no answer, so the name misleads readers. The local needs a name that says what it holds, with no change in behaviour.

`OnayliUrunGeriIadeEdilebilirmi` joins `ReceteAyrinti` to `Recete` on `ReceteNo`/`Id`. It filters to rows where `Uygulandi` is greater than zero, plus the other conditions tied to the `OrderUygulamaBilgisi`. It ends with `Any()`, so the local holds a bool saying whether an applied row exists. The method returns the negation: an approved item can be returned only when nothing has been applied yet. The name `sayi` suggests a number, which it is not, and that makes `return !sayi` hard to read.

I'm renaming the local to say "an applied one exists", so the return reads as "not applied". This is part of a wider cleanup of unclear local names in the same service family. The query, the filter conditions and the negated return stay exactly as they are, so behaviour is identical. Nothing outside the method refers to the local. Existing tests should still pass: true when no applied detail rows exist, false when at least one does.